Several village tests are flaky or leave clutter behind. Going back to the main menu and into the village again relies on fixed waits. One test starts the village with no lives, but the play window does not reliably show its disabled state. Two tests still write debug dumps to files under /tmp. The rules that the village's jobs depend on have no coverage at all. These are walker navigation, random tributes after the last upgrade, quest order, the daily-reward streak and the daily quest. The suite should pass steadily, write nothing outside itself, and pin those rules down.

Revisit currently clicks ButtonMenu, sleeps a fixed three seconds and then clicks ButtonPlay. If the main menu is slower than that, the click misses and every later assertion fails for reasons unrelated to the test. The test class already has WaitFor with a timeout. I'll use it to wait until main_menu actually shows ButtonPlay, assert on that, and only then click. The upgrades test has the same kind of problem. It sleeps 20 seconds after entering the village and hopes the story and the new-upgrade popups have passed. I'll cut the settle time to 1 and wait up to 30 seconds for the DailyRewards7Window's Slot_0, which is a real signal that those earlier screens are done.

Seasoned marks its three tutorials through SetTutorialShowed one at a time. I'd rather put the ids straight into TutorialsShowed with AddRange, so the setup only records state. That way it does nothing SetTutorialShowed might do on the side, which I should still check. The level-finish test also asserts CurrentLevelNumber is 2 right after returning to the village. That check depends on when the level number is advanced, which this test isn't about, so I'll drop it and keep the scene check and NoErrors.

The no-lives play-window test sets Lives to 0 but leaves the lives timer as it was. Probably the stale start time lets lives refill on load, so the button isn't disabled when the assertion runs. Setting LivesStartCounterTime to now should keep the count at zero. That test and the IronFence test both still call File.WriteAllText into /tmp/vt for debugging. Both writes go, along with the variable that only fed one of them.

The SuperMap test is an empty skipped stub. I'll write its full scenario now: jump with a full Sunburst meter and check JumpUsed and the camera move. Then open the eyeball map free first, with ButtonBuyMap absent. Then, on a later level chosen because it has no ad before it, buy the map for Consts.MAP_REVEAL_PRICE gems. It stays skipped because the level scene still lacks the map cameras and forms, but the skip reason and the name should say what it covers.

Then the new rule tests. For walkers, sampling GetRandomCheckPoint many times from each point must never return the origin. It must also never return a point whose RequiredUpgrade is unbuilt, until Stove progress is set, after which Stove points must appear. For tributes, with TributesCount already past Consts.MAX_UPGRADES, sending keeps the count but bumps TributesSending and stores RandomTributeGemsReward. The next tribute leads with ChronicleRune at 6–12, holds 4–6 distinct items and a reward of 1–18, and the gems are paid on the next visit with the pending reward cleared. For quests, the first is TitleText_1. Once the regular ones are used, fixed and random quests alternate, and a fourth is refused.

For the streak, I'll shift lastLoginDateTicks back by 60 hours, which should offer a reset confirmation whose ButtonYes keeps the streak. Shifting back 80 hours restarts it. A fully collected week followed by 25 hours must give a fresh table. For the daily quest, a cleared quest becomes Win_X_levels with a goal of 3. Events of another type must not count, and the amount must cap at the goal. An expired quest then yields a different, fresh quest, with the rest of the types queued. These are the bounds the tests should pin.